Unit state flags are read and written everywhere as bare indices (flags[1], flags[8], flags[32]…), and the test helper hard-codes the array length as 39. Nobody can tell which state an index means, and adding a state means hunting down every literal. The tests should refer to states by name and size the flag array from the state list, not from a magic number.

The battle test helper Unit<T> builds an uninitialized unit and gives it a flags array of 39 bools. The fatigue test then sets flags 1, 2, 3 and 8 by number. Those numbers have to match what Fatigue checks: 8 for melee, 3 for charging, 2 for running, 1 for walking. Elsewhere the code does the same with 14, 17, 21, 29, 32 and others. Comments even have to say "flag 17, which ArtilleryLimbering sets", which shows how opaque this is. The whole codebase is moving to EUnitState names, so the test has to follow. I size the array as (int)EUnitState.MaxSize so it grows when the enum grows. A literal 39 would break with an out-of-range index once a state is added.

Each enum member must map to exactly the old index. Walking must be 1, Running 2, Charging 3 and MeleeCombat 8. Otherwise the expected 0.47 condition and the later melee-weighted assertions change meaning. The test values and expectations stay the same, so the test pins down that the renaming keeps behaviour identical. Other tests that index flags by number probably still need a look.